The team controller code is hard to read. Locals are declared on one line and assigned on the next, and some are set twice before use. Loop counters are declared outside their loops. Names like `formatt` and `unitController2` are unclear, and a few temporaries exist only to be copied once. This makes spawning, lining up and passing logic slow to follow and easy to break. Please make the class read like ordinary hand-written C#, in line with the cleanup going on in the ball, game controller and roster pad scripts. Game behaviour must stay exactly the same.

TeamController handles several things: spawning offense and defense from the current formation, waiting until every player has finished lining up, sending runners toward the end zone, resetting the formation to the ball's spot, hiking, toggling receiver markers, and picking players to jump at a pass. The logic is fine. The surface is noisy. Nearly every GetComponent result goes into a variable declared on the line above. The formation array is called `formatt`. In endZoneRun, `x` is declared, set to 0 twice, and then used in a `for (; ...)` loop. `unitController2` is declared null outside that loop, though only the loop body uses it.

My plan is to make only changes that keep behaviour the same. I join each declaration to its first assignment and rename `formatt` to `formation` in both generateOffense and generateDefense. In endZoneRun, the counter and controller move into the loop and `unitController2` becomes `unitController`. When resetting positions, I drop the `z` temporary and assign `gameController.ball.position.z` straight into `workingPosition.z`. I also fold the `count = 0;` line into the for header. That `count` is declared earlier in that method, so the header assigns it rather than redeclaring it. The two receiver-toggle loops in the pass method get their counters declared in the for header. I am not restructuring the legacy `UnityScript.Lang.Array` or the `RuntimeServices.EqualityOperator` checks, and I am not touching the dead-looking paths. Those changes carry behavioural risk and are outside a naming and declaration cleanup.

One removal needs care: `rotation = default(float);` just before the Team1 facing check. According to the comment, a team named "Team1" faces 0 and any other name faces 180. I need to confirm that both branches assign `rotation` before it is read. Otherwise the C# compiler's definite-assignment check will fail, or worse, a stale value from the previous iteration could carry over. If either branch falls through without assigning, the reset has to stay.

Scoping is the other edge case. Moving `int count` into two sibling for headers in the pass method only works if no `count` already exists in that method's outer scope. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will tell me. Naming the endZoneRun local `unitController` only hides a member of that name if the class has one. That is legal, but I'll check nothing in the method meant to use a field. The `name` local in generateOffense already hid `Component.name`, and I leave it as it is.

Other files are getting the same treatment in this pass. ObjectBall's `vector`/`num`/`transform` become `hikeGoal`/`sqrDistance`/`hit`, GameController's `defenceAI` and temp arrays are tidied, and MenuRosterPad's numbered colour locals are renamed and its numbered transform locals inlined. None of those touch TeamController's public surface. Method names and signatures (generateOffense, generateDefense, endZoneRun, hikeBall and the rest) stay unchanged, so callers need no edits.

A test should show that the behaviour is identical. After generateOffense, check that player names come from GameLoadSave by slot index, that strength, speed and balance are loaded, and that player types map correctly from slot names, with unknown names falling back to Lineman. Also check that endZoneRun sends every non-carrier to y 100 for "Team1" and -100 otherwise, with x between 0 and 50, and leaves the carrier alone. The formation reset should move the formation to the ball's z, and a "Team1" team and any other team should still get 0 and 180 facing.